When the quantity of the focused goods row is increased, the code that works out the new Amount uses misleading names. The current Amount is held in a variable called price, and the result has an unclear name, so a comment has to explain it. The names should say what the values are, with no change in behaviour.

In the increment handler, I read the focused row's Amount twice. The first read adds one and stores the result in amount. The second read stores the unchanged current Amount in a variable named price. The new value, called poindcount, is amount when good.TransforRate is zero or null. Otherwise it is TransforRate times one plus that current Amount, so 24 + 12 gives 36. poindcount is then written back to the Amount cell. Nothing here is about price, which is why the comment has to warn the reader about that variable.

I rename price to currentAmount and poindcount to newAmount, and drop the sentence in the comment that explained the misleading name. I leave the logic as it is, including the redundant multiply by 1 and the double read of the cell, so this stays a pure rename. A companion rename of dcohs to docH elsewhere follows the same intent. A test should check that the result is unchanged: with a rate of 12 and an Amount of 24 the new value is 36, and with a null or zero rate it is Amount + 1.